Dropping geometry files onto the main window crashes the application when no project is open, or when the active project is not a 3D CAD project. The drop should be quietly ignored in those cases instead of throwing, since there is nothing to import into.

Right now the drop handler reads the chosen files through EntityImportControl.GetGeometriesFromChosenFile and casts Workspace.This.ActiveProject to ICAD3DProject with `as`. The mesh conversion already copes with a null result because it goes through `proj?.GeomGraph?.ExternalShell`. The ImportTool constructor, though, takes `proj.GeomGraph` directly. So when the cast yields null, either because no project is open or because the project is some other kind, that dereference throws. A comment points out exactly this gap.

I'll return right after the cast when `proj` is null, before the mesh conversion and before the ImportTool is built. Making the ImportTool argument null-conditional as well would only push a null graph into a dialog that has nothing to import into. The early return also lets me drop the outdated comment. The file parsing still happens before the check. I'll leave that order alone, though it probably wastes some work. A test should drop geometry with no project open and with a non-CAD3D project, and confirm that no exception is thrown and no dialog appears.